The networking layer's classes are no longer in the SnowyPeakPark.Network namespace, so DialogHelper stops compiling. It still imports that namespace and spells out full paths to the network singleton and event manager. Its level reload also names a park level type that probably no longer resolves. The quit-game, leave-world and restart dialogs must build again and keep their behaviour: shut the network down with the right reason, send the restart event, and reload the park level.

Right now DialogHelper has a `using SnowyPeakPark.Network` and calls `SnowyPeakPark.Network.Network.Instance.Shutdown(...)` and `SnowyPeakPark.Network.Network.EventManager.SendEvent(...)` by their full names. The long names were probably there to keep the class `Network` apart from a namespace of the same name. The networking types are now declared without a namespace. The connection manager base shows this: it sits at global scope and refers to `Network.LobbyManager` and `Network.SignalBus` directly. So the import and the qualified paths no longer resolve. I drop the import and write `Network.Instance` and `Network.EventManager`, which matches how GameOverUIController now calls `Network.EventManager.SendEvent`. The level reload used `LevelTypes.Park`, which probably does not resolve anymore. I pass `0` to `RequestLevelLoad` instead. I still need to check that index 0 really is the park level, and that `RequestLevelLoad` takes an integer index.

The behaviour of the three dialogs stays as it is. Quitting shuts the network down with `LeavingGame` and then calls `Game.Quit(0, 0.5f)`, so the shutdown comes before the delayed quit. Leaving the world shuts down with `LeavingLobby`. Restarting raises `Game_Restart` on the local bus, sends the network restart event reliably, and loads the level from the loading-screen callback only when `LevelManager.Instance.IsValid()`. The checks that matter are these: the file compiles, each dialog passes the correct shutdown reason, and the restart reloads the park level rather than some other level 0.